When the simulator runs as the server, every key frame it sends carries all the inputs queued since the battle started, not only the ones that are new since the previous key frame. The six opening unit drops go out with the first key frame and then go out again with each later one. Clients can end up applying the same input more than once, and the messages keep growing. Each input should be sent with exactly one key frame, the first one after it was queued.

In server mode the simulator builds up a broadcast queue, `_broadcastQueue`. When a key frame is due, it passes `_broadcastQueue.ToArray()` to the `_SendSyncKeyFrame` callback together with `curReqSyncKeyFrame`. Nothing empties the queue afterwards, so each later key frame sends the same inputs again plus any new ones. The fix is to clear `_broadcastQueue` right after the callback is called, still inside the block that handles the key frame request.

I could make the clearing depend on the callback being set, but then, with no callback, inputs would pile up and all go out once one is registered later. Clearing every time the key frame is handled is simpler, and it means a key frame always covers exactly the span since the previous one. `ToArray` copies the contents, so clearing afterwards does not touch the array the callback has received. I should still check whether anything else reads `_broadcastQueue` after a send and expects the old entries to be there.

For the test, the `Battle` helper in the test class needs a way to build a server-mode simulator, so I give it an optional `server` parameter that goes to the constructor in place of the hard-coded `false`. The test sets a send callback that records the message count for each key frame, runs one update, acknowledges key frame 0 with `RecvSyncKeyFrame`, then runs more updates. It checks that the counts are exactly 6 and then 0. That shows the six initial drops are sent once, with the first key frame only.